Across the chart data-model code, scale-type checks compare `_getDefaultScaleType()` against a mix of internal enums: `_DataScaleType`, `ScaleType`, `_DimensionKind`, and others. This is inconsistent and fragile. The checks should use the public options scale-type enum so every plot type classifies dimensions the same way.

In this file, the show-nulls handling for cartesian category plots decides two things from the default scale types. `isXCategory` is true when the x dimension's default scale type equals `_DataScaleType.Category`. `yIsNumericOrTime` is true when the y scale type's value, cast to uint, is greater than `Category`. When both hold, showNulls is `ShowNulls.True`, and the model is an `ICartesianCategoryPlotDataModel`, the x dimension values are walked. The other files in this effort move to `GrapeCity.DataVisualization.Options.ValueScaleType`, with Ordinal, Linear, Manual and Auto. Here I do the same: Category becomes `ValueScaleType.Ordinal`, written fully qualified with `global::` to avoid name clashes.

The risk is the `>` comparison. It assumes that in `ValueScaleType` every numeric or time scale has a larger underlying value than Ordinal. I still need to check that enum's member order. If Auto or Manual sits above Ordinal, they would now count as numeric, which would change behaviour. A test should check that an ordinal x with a linear y and showNulls True still fills in the null points, and that an ordinal y does not.